Several test fixtures each start a python3 stub server and read the first line it prints to learn its address. They all copy the same process-launch boilerplate. The update-test HTTP server should share one helper for this, so the fixtures stay consistent and are easier to maintain.

This fixture starts python3 with `-u -m http.server 0` bound to 127.0.0.1. It creates a ProcessStartInfo with UseShellExecute off and stdout redirected, and reads one line from StandardOutput. It then takes the sixth space-separated token of that line as the port and builds the update.xml URL. The dhub and collect stub fixtures do the same launch-and-read-first-line dance, each with its own copy. I'm adding a static StartPython on Sandbox that takes the argument string and returns the process, with the first line as an out parameter. Every caller keeps its own parsing of that line: the Split(' ')[5] here, and the LastIndexOf(' ') substring in the stubs.

I'm making it static because these servers don't need the sandbox's HOME, registry or Env isolation. The previous code didn't apply any of that, so I shouldn't quietly add it now. The `-u` flag stays in this caller's arguments so the banner isn't buffered. The existing update tests should keep passing unchanged.